The add-in no longer builds against the current RenleTec API client library. The old exception type the mapping code catches, and the old member used to rewrite the config-sheet address cells, no longer line up with what the client exposes. The mapping entity should compile against the new client while keeping its behaviour. When a mapped spreadsheet is unavailable it should still show the same message, and the stored corner addresses should still be rewritten.

The activation path in this entity has a catch on EditGridServiceException that shows "Unable to activate the selected mapping as the mapped spreadsheet is unavailable". The client library now raises RenleTecServiceException, so that catch has to name the new type. Otherwise the failure would escape as an unhandled exception and the user would lose the friendly message. resetAddressReferences writes the TopLeft_Row, TopLeft_Col, BottomRight_Row and BottomRight_Col values back into column 4 of rows 2 to 5 of the config sheet through excelService.SetCellProperty. It reads them through .Formula, and the sibling entities are moving to .Reference. I'm switching to .Reference so all entities persist these four cells the same way. What .Reference returns compared with the old .Formula still needs a check, because it decides what text lands in those cells.

I'm keeping this as a straight rename instead of wrapping the catch in a broader Exception handler. A broader catch would hide unrelated bugs. The same rename has to happen everywhere EditGridServiceException or its type enum is used, including the Type checks, which now compare against PermissionDenied. A test should force the service to throw on activation and confirm the message appears. It should also confirm that the config sheet holds the expected address text in rows 2 to 5 after resetAddressReferences runs.